In the Chat_Mini battle item setup, the local variable that holds the BattleItem component has an unclear name, `_script1`. That makes the code harder to read. It should get a descriptive name, and behavior should stay exactly as it is.

Right now the loop creates a battle item from `uiBattleItemPrefab`, activates it, and names it after `battleSignType`. It then fetches the `BattleItem` component into `_script1`, calls `UpdateContent` on it, attaches the object to `uiBattleItemContainer`, sets `type` to 3, and stores the component in `inhaulCableDic`. The name `_script1` says nothing about what it holds. It reads like a leftover placeholder, which is a problem in a file that probably has several similar component lookups. I'm renaming it to `battleItemView`, because it is the view component for a battle entry. That describes what it is and doesn't repeat the type name `BattleItem`.

This is a rename only. The variable is local to this block, so the only other places to update are its two uses, the `UpdateContent` call and the dictionary insert. There is an existing `battleItem != null` check that runs after the object has already been dereferenced. It looks pointless, but I'm leaving it alone so this change stays a pure rename. A test isn't really needed beyond confirming that it compiles and that the battle items still show up the same way.